Copying group lessons to another week has to be done by hand today: each lesson is re-entered in Form102, one by one, for every student. In Form104 I want to tick lessons in the grid and copy them all at once, each to its date shifted by the chosen number of days. Each copy should be a real new group lesson with the same students, teacher, hour and fees, and each student should lose one group credit, exactly as when the lesson is entered normally. Lessons flagged as clashes must be skipped. At the end, show how many lessons were copied.

Form104 already lists group lessons in DGV1, each row with a tick box in column 0, and it has a day offset in Eklenen. Ogretmen_Grup_Cakisma_Bak colours the rows, and it marks a clash by changing the back colour of the tick cell. What is missing is an action that writes the ticked lessons to their target dates. I plan to put it on Label8's Click.

I copy the lesson the way Form102 writes a new group lesson, so a copied lesson looks the same as one entered by hand. That means a new lesson code, one GrupDers row and one GrupDersOgrenci row for each student, one group credit taken from each student through OgrencilerTableAdapter.GrupDersVersSil(-1, OgrenciNo), and a single GrupDersOgretmen row for the teacher. I write the rows inline here with the table adapters and do not try to drive Form102's entry path, which probably depends on that form's own controls and state. I do read Form102.Label218.Text for the same field Form102 fills, and I should check that it holds the right value while Form104 is open.

The grid row does not carry the students, so I get them from the source date. I load GrupDersOgrenci for that date with IkiTarihArasiGrupOgrencileri, using the same date as both bounds, and keep only the rows whose trimmed DersKodu equals the source code in column 6. Hour, lesson type and the other lesson fields come from the grid cells. The fee comes from each student's Borcu, so a student who pays a different amount keeps that amount on the copy. The target date is DateAdd of Eklenen days on the date in column 2, formatted as a short date, as the other rows store it.

The lesson code is built from the current date and time parts joined together. Several lessons copied in one click fall in the same second, so I add "-" and the grid row number to keep their codes apart. A row is copied only when its tick is True and the tick cell's back colour is Color.Empty. A row coloured as a clash is left alone even if it is ticked. A lesson with no students still gets its teacher row; I accept that, since the lesson does exist. The counter goes up once per copied lesson, not once per student.

Once the copies are written, the target hours are taken, so I call Ogretmen_Grup_Cakisma_Bak again to redraw the colours. I call Form102.TabloDoldur so the main schedule shows the new lessons. Then a message box reports the count. Label8 has to exist on the form, and Eklenen must hold the offset before the click; both need a look.

A test should pin down a few things. Only ticked rows with an empty tick colour produce rows. Every student of the source lesson gets a GrupDers row and a GrupDersOgrenci row under the new code on the shifted date, with the same Borcu, and their group credit drops by exactly one. Exactly one GrupDersOgretmen row is written per copied lesson. Two lessons copied in one click get different codes. The message shows the number of lessons copied.